There is currently no way, from the main window's menus, to view or manage a reader's Vericode licence, or to send a licence file to a connected reader. Users have to leave the application to do this. Two menu actions are wanted, and both should work only while a reader is connected. The first opens the Vericode licence view for that reader. The second lets the user pick a licence file and upload it. If the reader refuses the file, the user should see the reader's reason instead of a silent failure.

The main form already wires `mManager` events in its constructor and handles menu items through `_Activate` handlers such as `menuButtonItemViewTaskToolBar_Activate`. No handler exists for licence work, so I need two more. The Vericode one only makes sense with a live connection, so it checks `mManager.Connected` first. It then builds a `VericodeLicenseDialog` around the manager and shows it modally, owned by the form. I also check `IsDisposed` before showing it. Construction may close the dialog straight away if it cannot get what it needs from the reader, and I still need to confirm that in the dialog's code.

For the upload I don't want a new transfer path. `ManagerBase.FileUploadWorker` already sends a file along with a command, so I pass it "SET /license" and the chosen file name. I hook its `Failed` event to the existing `openConfigWorker_Failed` handler, so a refusal is reported the same way a failed configuration load already is, including the reader's message. The `Connected` check comes before `ShowDialog` in the `&&`, so the file picker never opens while disconnected.

While I'm in the constructor, I'm switching the `SaveBurstMenuMsg` and `vsBmpArrived` subscriptions to method-group syntax. That only shortens the code and does not change which handlers run. In another file the status bar code now qualifies `Font` as `System.Drawing.Font`, probably to avoid a name clash elsewhere, and that still needs a look. The new menu items also have to be declared and wired to these handlers. Tests should confirm that nothing happens when disconnected, that the upload sends "SET /license", and that a refused file shows the failure message.